The timetable screen can download an attachment that is not on the phone yet. The status shows while it downloads, and a failed download is reported and can be tried again. The new exam screens need the same file downloads and should behave identically. This logic should not be copied into each screen, where the copies could drift apart.

Today `TimeTableForm` handles the download tap in `DownloadClicked`, an async void method. It reads `SelectedAttachment` and returns early if the command's `filePath` is empty or the attachment is not `Downloadable`. Otherwise it marks the attachment `Downloading`, awaits `HelperMethods.DownloadAndReturnFilePath`, stores the device path and marks it `Downloaded`. On an exception it resets the status to `Downloadable` and calls `DisplayException` without awaiting it. The exam forms need exactly this behaviour, so I am moving it into `HelperMethods` as a static async method. It takes the attachment and the page title, and `DownloadTappedCommand` calls it through an async lambda.

In the shared version I take the path from the attachment's own `FilePath` instead of the command parameter, so the path and the status always come from one object. A null attachment becomes a no-op, and the error display is awaited. That await depends on `DisplayException` returning a Task, which I still need to check. The command parameter is now ignored. If any page binds a path that differs from `SelectedAttachment.FilePath`, its behaviour changes, so the bindings need a look.

Tests should pin down these cases:
- a download starts only from `Downloadable`
- the status goes to `Downloading` and then `Downloaded`, with `FileDevicePath` set
- a failure returns the status to `Downloadable` and shows the error
- a null attachment, an empty path, or a repeat tap during a download does nothing